The V5 Part D builders for D4 to D7 do not consistently use the V5 schema types. Each one creates its first row as a V5 object, but the later rows and the Duration and Description values are written with unqualified type names. Those names probably resolve to a different schema version's types, or to none at all. The result is a build error, or V5 output that does not match the V5 schema. Every row that these builders emit should be a V5 row, including the Total row. This applies to both the Monthly layout and the half-year layout, so the V5 return serializes correctly.

In each of the four V5 Part D builders, for D4, D5, D6 and D7, the code first checks whether m_ReturnUnitPeriod is Monthly. In the Monthly case it builds six period rows (AprOct, MayNov, JunDec, JulJan, AugFeb, SepMar) and then a Total row. Otherwise it builds AprOct, JulJan and a Total. Only the first Monthly row is created with New V5.T_GENERAL_DATA_ONE. Every other row is created with a bare New T_GENERAL_DATA_ONE. The enum values are also unqualified everywhere: T_GENERAL_DATA_ONEDuration.AprOct, T_GENERAL_DATA_ONEDescription.Total, and the rest. That includes the Duration set on that first V5 row.

The project keeps parallel V4, V5 and V6 schema types with identical names, so a bare name is ambiguous in principle. Depending on imports it resolves to whichever version happens to be visible, or to nothing. In either case the rows added to the V5 list are probably not V5 objects. With strict typing the build fails. Without it, an enum value from another version would be converted by its numeric value. That only works if the member order happens to match between versions, and I don't want to depend on that. The sibling builders elsewhere in the project, the V4 ones in Part C and Part D and the V5 ones in Part F, already qualify every type and enum with the version prefix. This file is out of step with them.

I could add an Imports V5 to the file instead. Probably the same partial class also holds V4 and V6 builders in other files, and namespace imports apply per file. Even so, a V5 import here would quietly change what any bare name means, and it would still leave the code depending on resolution order. Writing V5. explicitly on every New and every enum member matches the pattern the other builders follow and makes each row's version obvious to a reader. So I will qualify each occurrence and leave the logic alone. The rows keep the same order, the same values, the same ToString("F0") formatting and the same Specified flags.

Every branch needs attention, not only the Monthly one. The half-year branch creates all three of its rows with the bare name, including the first. The Total row is easy to miss because it sets Description rather than Duration, and its enum has to be V5.T_GENERAL_DATA_ONEDescription. The first Monthly row already uses the V5 class but still takes its Duration from the bare enum, so it needs the same fix.

The existing comments about fresh instances per row and about the Specified pairing stay accurate. I won't touch the behaviour they describe. That includes D4_Total and its siblings being written as they stand rather than summed, and D*_Third to D*_Sixth going unread in the half-year layout. Other V5 builders elsewhere in Part D may have the same unqualified names and still need a look.

A test should build a clsPartD in each period mode and call each of the four V5 Part D builders. For Monthly it should check that the result has seven rows with the six durations in order and then a Total. Otherwise it should check for three rows: AprOct, JulJan and Total. Every element should be a V5.T_GENERAL_DATA_ONE and a distinct instance. Each row should carry a Duration or a Description, never both. Serializing through XmlSerializer should validate against the V5 schema.